The cdecl declarations for the C++ exception runtime, including the exception-object registration and filter routines, the throw routine, exception_ptr copy and destroy, and std::exception data copy and destroy, give an empty library name. The runtime has no module to search, so the first call into any of them fails with a load error rather than reaching native code. Native exception handling and translation through this interop layer therefore cannot work. Each entry point should resolve against the Visual C++ runtime DLL that actually exports it, so that these paths behave as they do in native code.

Every extern method in this group uses DllImport with an empty string as the library name. SetLastError is true and the calling convention is Cdecl, and some methods also carry SuppressUnmanagedCodeSecurity and SecurityCritical. The marshaller has to load a module before it can look up an export, and an empty name gives it nothing to load. Whatever path reaches __CxxRegisterExceptionObject, __CxxExceptionFilter, _CxxThrowException and the rest probably fails at the first call, before any native code runs. The signatures and attributes are otherwise fine. Only the library name is missing.

The fix is to name the DLL that exports each symbol. Most of these functions belong to the compiler's C++ exception support, which ships in vcruntime140.dll:

- the __Cxx* registration, query, rethrow-detection and filter functions
- _CxxThrowException
- __std_exception_copy and __std_exception_destroy

__ExceptionPtrCopy and __ExceptionPtrDestroy are different. They implement std::exception_ptr, which is part of the C++ standard library, so they belong to msvcp140.dll. Binding those two to vcruntime140.dll would fail with a missing entry point. The split between the two DLLs has to be made per function, not as a blanket rename.

I could route all of these through a runtime resolver, or through one shared constant. That would hide which DLL each symbol really comes from, and the mistake above would be harder to spot. The sibling declarations that need the same fix are to use plain literal names: ucrtbase.dll for terminate, abort and _cexit, KERNEL32.dll for Sleep and the code-page conversions, and vcruntime140.dll for __FrameUnwindFilter, __current_exception and __current_exception_context. Writing literal names here keeps every import consistent and readable.

There are a few edge cases:

- Calling convention: I keep Cdecl exactly as it is. On x86 it matters for who cleans the stack. On x64 there is a single convention, so it changes nothing.
- Throwing: _CxxThrowException never returns normally, so any test must not call it directly from managed code.
- Module names: Windows matches module names without regard to case. Spelling such as KERNEL32.dll elsewhere does not need to match the lowercase names used here.
- Deployment: the process must be able to find the v14 redistributable. That is already the case if the native half of the program was built against it, but deployment probably needs a look.

Other declarations still need attention. All the siblings in the partial class Module1 with empty names need the same treatment, matching each to its real exporter, and some of those are in other files. The MethodImplOptions.Unmanaged methods such as SendOrder and SubscribePrices are a separate mechanism from DllImport. They do not take a library name, so that fix does not apply to them. Before finishing, I will search for any remaining DllImport("") so that none is left.

For a test, Marshal.Prelink on each of these methods forces the library load and export lookup without invoking the function. That checks the names:

- every method in this group binds, including the throw function, which cannot be called safely;
- the two exception_ptr helpers resolve from msvcp140.dll;
- the rest resolve from vcruntime140.dll.

Beyond binding, a round trip through __std_exception_copy and __std_exception_destroy on a small message, and __CxxQueryExceptionSize returning a positive size, would show that the Cdecl calls actually run.